The property dropdown in the advanced grid lists two date placeholders as "Forecasted Finish(DD-MM-YY)" and "Forecasted Start(DD-MM-YY)". These should be labelled as Schedule Finish and Schedule Start, so the names match how users and documents refer to these dates.

The RPIproperties repository item is filled with fixed placeholder strings in the form "<<Name>>", and it is then added to gcAdvanced.RepositoryItems. Two of those entries carry the "Forecasted" wording. The fix is to change just those two strings to "<<Schedule Finish(DD-MM-YY)>>" and "<<Schedule Start(DD-MM-YY)>>". I keep the same position in the list and the same date-format suffix, so nothing else about the dropdown moves or changes.

These strings are probably more than display text. Other code may look up or replace a placeholder by its exact text. I still need to check whether anything compares against the old "Forecasted" strings, and whether saved templates or grid rows already hold the old values and would stop matching. If they do, those places need updating too, or existing data needs migrating. A test should pin down that the dropdown offers the two Schedule entries, no longer offers the Forecasted ones, and that any placeholder substitution resolves the new names.